There is no end-to-end test of machine control setup. It should start at the search window, go through the machine list, and end in machine control mode. The test needs the same two search-window corner measurements that the existing DefineSearchWindow test performs inline. That sequence should be reusable rather than copied.

Today the DefineSearchWindowWorkflow test measures the two corners inline. It shoots at 10°/80° with 20.0 slope distance and presses Btn_Set on button group 0. Then it shoots at 40°/95° and presses Btn_Set on button group 5. I now need that same sequence at the start of the MachineControlWorkflow test. Copying it would make two places to update if the panel layout or the angles ever change. The Instrument test helper already holds Shot, which builds a raw shot and hands it to TS. So I'm putting a MeasureSearchWindowCorners method beside it. This means the helper file needs a using for Brimeto.SCS900.UI to get GCButtonGroupControl. The method calls Shot directly and GroupARun.Enter, so it relies on a workflow already being open with the search window panel showing.

The existing search window test should call the new helper and keep its assertions unchanged. The new machine control test should check three things: the list file holds "Dozer1,31,7", SetMCMode was sent, and after reconnecting the radio network list still reports network 7, one channel, channel 31.